Point objects under IFC2X3 misbehave in two ways. ToString always prints three coordinates, so a 2D point fails when it is formatted. GetHashCode ignores the coordinates, so points that compare equal within tolerance can hash differently. Both break logging and hashed collections.

ToString always reads Coordinates[0], [1] and [2]. A 2D point has only two entries, so indexing the third probably throws, and any debug output or log line that formats a 2D point fails. My fix is to check whether Coordinates.Count is 2 and print a two-value tuple with the same three-decimal format. Anything else keeps the current three-coordinate format.

GetHashCode returns base.GetHashCode(), which is probably reference identity. Equals, judging by the comment I'm writing, treats points as equal within a tolerance. Two equal points then land in different hash buckets, which breaks dictionaries and sets. I can't hash rounded coordinates, because values on either side of a rounding boundary can be within tolerance yet round apart. So I'm returning the coordinate count, or 0 when Coordinates is null. It's coarse but consistent with Equals. Tests should check that 2D formatting doesn't throw and gives "(x, y)", and that near-equal points produce the same hash.